The infill code for bridges and small regions is hard to follow. Bridge members such as `MVURmRo5F0` and `mQSRpB4ECs` have meaningless names. So do the infill-region accessors `ITJbgVGf74` and `noRbHHSCPc`. Other slicing and support code uses its own names for the same bridge flag and outline.

The small-region paths are also mislabelled. Top-surface and support-area fills are tagged with generic small-infill and connector contour types, while the bridge paths next to them are tagged as visible small bridge infill.

Bridges and regions should have readable names used the same way everywhere. Small top-surface and connector paths should carry the visible small types that match their role.

Right now the bridge-fill step keeps only bridges whose `MVURmRo5F0` flag is set. It fills each one's `mQSRpB4ECs` polygon with the snake infill filter, at the bridge's own `Angle` rather than the layer angle. The outer-perimeter subdivision hands `PathSubdivider.SubdivideSegments` two areas from `GetInfillRegions()`: `ITJbgVGf74()` and `noRbHHSCPc()`. The length limit is `BR_Enlarge * 2f + BR_MaxLength`. From the call site these are probably the area of the layer below and the bridge area, but the names give no hint of that. Other callers name the same concepts differently: `IsBridge`, `IsPlate`, `Endpoints`, `Segments`, `Contours`, `YrARfN7uPh`, `rK6RYa1OUp`. That makes it easy to filter on the wrong flag or pass the wrong polygon.

I want one vocabulary for the bridge. `IsEnabled` is the filter. `Outline` is the bridge area. `OffsetOutline` is the grown area. `FillOutline` is what the bridge filter fills. On the regions side, `GetLowerLayerArea()` and `GetBridgeArea()` replace the two opaque accessors. A rename keeps behaviour and is easy to review. Wrapping the old members in helpers would leave two names for the same thing. The comment above the bridge fill still refers to the `MVURmRo5F0` filter, so it needs updating along with the member. Every caller has to move together. That includes the contour slicing code, the slice processor and the FDM support generator.

The small-region lists are a real relabel, not just cosmetic. The top surface gets `VisibleSmallTopInfill` instead of `SmallInfillContour`, and the support area gets `VisibleSmallConnector` instead of `SmallInfillConnector`. In the top-surface path the second list moves from `SmallConnector` to `VisibleSmallTopConnector`. That lines the tags up with the `VisibleSmallBridgeInfill` already used for bridge subdivision. I still need to check what downstream code does with the old types, such as speeds, ordering or visibility. Anything that switches on them must also accept the new ones.

A test should check that only enabled bridges produce fill, and that each fill uses that bridge's angle and `FillOutline`. It should also confirm that small top-surface and support paths come out tagged with the visible small types. Bridge subdivision should still split segments by the same length limit.